The taxation detail form, like several other forms, runs its queries on its own connection holder (here ScannerBase.DbConn), while other screens use DBContext.Connection, Connections.conn or DataBaseHelper.Ecs_conn. Connection handling is therefore spread across several unrelated objects, and it is hard to know which one Utils.OpenConnection actually opens. All forms should run their queries on one shared application connection. Loading lookups and records must behave exactly as it does now, and the connection must still be closed at the end.

Today the form's load code calls Utils.OpenConnection and then runs every command on ScannerBase.DbConn. It reads tax rates from Taxation_Group and cost entries from Cost_Form. It then reads either a Taxation_Detail row when TDID is not zero, or a Taxation row when tID is not zero. Each reader is closed before the next command runs, and ScannerBase.DbConn.Close() runs once at the end, whichever branch ran. The trouble is the scattered ownership. This form, the taxation list, the employer picker and the storehouse print form each reach a different static connection, so it is unclear which object the shared open call prepares.

I am pointing every command, and the final Close, at TalveBex.Common.SqlHelper.Connection. The same is happening in the other forms. I am keeping the change a one-for-one swap of the connection reference. Query text, reader order and the close-before-next-command pattern stay exactly as they are, so the lookup and record loading behaves the same. I could keep ScannerBase.DbConn as a forwarding alias instead, but that would leave two names for one object and keep the confusion I am trying to remove.

The real risk is Utils.OpenConnection. If it still opens some other connection object, every ExecuteReader here would fail on a closed connection. That still needs a look, and it probably has to open SqlHelper.Connection. Any remaining users of ScannerBase.DbConn elsewhere also need checking, so that nothing is left holding a connection that is never opened. A test should load the form with TDID set, then with only tID set, then with neither. Each load should fill both lookup lists, show the record's fields where one is requested, and finish with SqlHelper.Connection closed, so that the next form's open call starts clean.